The test that walks a coach through creating a tournament captures its screens at the wrong moments. The first click on create comes too early, and the screen after it is taken too soon to reliably show the feedback. The screens should match what a user really sees, so the test checks real behaviour and doesn't pass or fail by timing.

Right now the script opens the coach's creation view and clicks OnCreateTournamentClick with no wait at all. It then waits only 0.3 s before the first "show". Only after that does it type the name, click again, wait 1 s, and confirm. The creation screen and its popup probably depend on the server's reply. So a click before that reply has arrived, or a snapshot taken 0.3 s later, can miss what the app is about to show. The feedback for the empty-name click is a toast that lasts 2 s of the app's own time.

The script language only offers fixed waits, so I'll tune those rather than poll for text. I'll add a "wait 3" before the first click so the view is ready. I'll raise the wait after that click to 1 s, which still falls inside the toast's 2 s window. Going much past 2 s would let the toast vanish before "show". A short comment in the script will record both constraints. The test should pin the empty-name feedback on the first screen, the confirmation popup after the named click, and the created tournament after confirming.